In the flow-accounting code, the variable that holds the running traffic total read from the save file is called `num1`, which says nothing about its purpose. I want it named after what it holds, so readers can follow the persistence logic without working it out.

The method reads the save file's text and parses it with ToObj.GetInt64. It then atomically takes the in-memory Flow counter with Interlocked.Exchange, resetting it to zero, and adds it to the parsed value. It writes the sum back by opening a FileStream, truncating with SetLength(0) and writing the encoded bytes. All of that stays as it is. The only problem is that the accumulator is called `num1`. It is really the month's accumulated flow, so I rename it `monthFlow` at its declaration, at the add, and at the ToString call.

I am not reworking the file handling or the parsing here, because the aim is readability with no change in behaviour. A related cleanup renames the unclear `orange` local in the HTTP module to `range`, which is also a pure rename. A test, if any, should confirm that the value persisted after a flush equals the previous file value plus the drained Flow, and that Flow is zero afterwards.